Circle-shaped collision bounds come out wrong. Their edge vectors and normals do not match the sides of the square made by the circle's four radius points, so collisions with circles are unreliable. The two Shape constructors also disagree on circles. A projection that should zero both coordinates only clears X. Circles should test correctly whichever way they are built.

In setVectors, a circle's four radius points are meant to form a closed square, with vector slot 3 wrapping from the last point back to vertexs[0]. The wrap test compares i against vectors.Length - 2, so the wrap lands on index 2. That edge becomes vertexs[0] minus vertexs[2], a line across the square rather than a side. Comparing against vectors.Length - 1 puts the wrap at index 3, as the comment there expects. The first constructor also calls setVectors before it assigns thisShapeType, so it works from the default rectangle value. The other overload assigns the type first. I am moving the assignment ahead of setVectors so both build a circle the same way, rather than patching the circle branch to cope with a stale type. The loop still runs to vertexs.Length - 1, so I need to check that vectors has four slots for circles.

Separately, in the projection's else branch prjVec3.X is set to zero twice while Y is never cleared. The second assignment should clear Y. A test should build a circle with the (shape, points, origin) constructor and check that every normal has equal absolute X and Y, which means the edges are the square's diagonal sides. A second test should check that a coloured circle bound keeps its colour on every vertex.